When the jam game restores a level from its save, the special pieces lose their data. A box forgets which jam it holds. A warehouse forgets its facing and the jams stored inside it. A bolt forgets its facing. Only position and type survive, so a resumed level comes back wrong and plays differently from the one the player left. The save should keep the jam type of a box, the facing and held jam list of a warehouse, and the facing of a bolt, so the restored level matches the original. There should also be a test that covers this.

The code that snapshots the board for saving writes position and type for every grid, then adds extra fields depending on type. Jam gets its AssetType. The other branches key on ConfigElementType.Comb1, Grape and Fence. Comb1 copies JamAssetType, Grape copies Towards and JamAssetTypeList, and Fence copies Towards. The comment above them says Box, Warehouse, Bolt, Empty and MysteryMerchant keep only position and type. So the fields that box, warehouse and bolt need are attached to the wrong types, and those three are saved bare. The extra fields line up with box, warehouse and bolt, which suggests the branches were simply keyed to the wrong enum members.

The fix I'm going with is to re-key those three branches to Box, Warehouse and Bolt and correct the comment so only Empty and MysteryMerchant are bare. I could add new branches and keep the Comb1/Grape/Fence ones. But what each branch copies fits the jam pieces and not those others, and keeping them would just carry fields those elements probably never use. The warehouse branch assigns the list reference, not a copy, so the snapshot shares the grid's list until it is serialized. That is acceptable only if serialization happens right away, and I'll keep that note in the comment.

For the test, I'll drive the real game into the jam activity through BoardGamesRun. I'll hook a "jamboard" command via BoardGamesRun.own. That command builds a board like a level file holds it: three jams, a box with JamAssetType 2 at (1,3), a warehouse facing 3 holding [2,2] at (2,3), and a bolt facing 2 at (5,3). It then calls levelManager.DecodeMapData with the first-entry flag, which saves, and prints the JamSaveKey string from playerSave.

The assertions should pin the exact JSON fragments for each of the three pieces. That covers the box's JamAssetType, the warehouse's Towards and JamAssetTypeList, and the bolt's Towards. The second output should be empty, so no errors are logged along the way. Checking whole object fragments, not just the presence of a key, also catches a field that lands on the wrong piece. I still need to confirm that the serializer omits default fields, because the exact-fragment checks depend on it.